The battle meter is barely tested through real play. The current chest test forces a chest to spawn, so nothing checks that slashing swords fills the meter, drops a chest worth 10, 15 or 25 coins after fifteen swipes, and then pays a heart. A gold (Inigo) sword also seems to move the meter two steps per hit instead of one. A long run of hits can use up the spark effects and stall the game. I want the meter to behave correctly and a test that plays the whole path, so regressions are caught.

Right now the chest test sets PBSteelGameLogic.Instance.SpawnChestCount to 1 and waits for a chest. That skips the meter completely, so it shows nothing about how the meter fills through swiping or what it pays out. In PBSteelInigosSword.UserSwiped, the code calls controller.BattleMeter.UpdateMeter() after it sets the new velocity. My reading is that PBSteelSword already steps the meter on each hit, so a gold sword probably steps it twice. The fix is to drop that call from the override and note in the doc comment that the base sword does the stepping. I prefer this to removing the step from the base, because plain swords depend on it.

To pin this down, I'll build the scene, reset the meter, check out one gold sword from InigosSwordPool, swipe it once, and measure how far FrontAnim moves. The test meter's front track runs from 125 to -125, which is 250 units over 125 steps. One hit should therefore move it by exactly -2, and a double step would show up as -4.

The end-to-end test is harder because it has to play honestly. Swiping a sword near a mask probably costs hearts, so I'll only swipe swords that are still collidable, above y -180, and more than 70 units sideways or 90 units vertically from every mask. Swords that fall unswiped can cost hearts as well, so I'll award two spare hearts up front. I'll count payment by listening to HeartsChanged and recording any rise above the last value. That way the meter's heart is caught whenever it arrives, even if a loss happens in between. When a chest appears, I'll swipe it fifteen times, asserting that its collider is still enabled before each swipe. Then I'll check the coins and the "+N" award text. The loop ends once both a chest and a heart have been seen. It fails if the game ends or if 300 seconds pass.

Keeping that run short means the scene fixture has to change. The chest markers should sit near the start of each track, at 100 and -100, so a chest comes early. The goodies should stand beside the markers rather than under them, because the meter hides the markers.

So many hits also use up sparks, which never return to their pool. The fixture will give the spark pool a capacity of 4 and set it to recycle. The pool's recycle path then has to hand out its oldest item, and only to one caller at a time. That needs its own pool test: check out both items, and the next checkout returns the first one, no longer pooled. At the end of the play test, I'll wait for another sword, slash it, and assert that the score rises, to show the game still runs once sparks are being reused.